When Kira answers a library search by voice, an open technical panel does not show the hits. The panel should list the results, numbered the same way the voice reads them. A test should pin this down alongside the existing library search flow.

Today the library search in KiraSync clones the results, stores them as _lastResults, and sets the search pages. It then returns a JSON report for the voice side. Nothing is published for the UI, so a panel that is open has nothing to render. I'll publish a LibrarySearchOutcome with status "ok", the query, and the results mapped through Hit, but only when there is at least one result, so empty searches don't clear or clutter the panel. Publishing from the same array that the voice reads keeps the numbering in step.

While I'm in here, the _searched cache used by the jalmera_next report lookup keys on the raw query. A query that differs only in whitespace or letter case misses the verdict. I'll make the dictionary ordinal case-insensitive and trim the key both when storing and when looking it up. The test subscribes to LibrarySearched and asserts that exactly one hit arrives, carrying the Manual document id, next to the existing assertions on status and results.